The cloud-sync acceptance test for Job 16 describes the wrong behaviour. It says user data and friends' progress sync at login, and it proves that with a hand-built level 1, a reboot, and a check that a second device picks up the progress when it logs in. The game is meant to sync after a passed level. The test should show that a logged-in player who wins a level from the map has her score synced, so that a friend who logs in sees it on that level's friends footer. Then the test checks the promised behaviour instead of a login-time pull.

Today the test boots Anna with Bruno as her friend. It builds level 1 through `LevelT2` with fixed settings (moves mode, 5 moves, target 100), plays one matching move, fires the word animation's end, and runs the loop. Then it reboots with kept data and only then logs in on the map. So the sync it relies on happens at login, after the level was played offline. It goes on to boot Anna again as if on a new device. It asserts `CtpLevelNumber` is 1 before login and 2 after, with 300 points reached on level 1. Finally Bruno logs in, taps `Pallino1`, and reads "300" on the footer.

That setup matches the old header comment, "at login", not the behaviour the job should pin. The actual need is for syncing to follow a passed level. I want Anna to be logged in first, then win a level through the normal user path, and the data to go up as a result of that win. The second-device restore belongs to the login-sync story, so it no longer fits this test and I'm dropping it rather than keeping a check for a different behaviour.

I'll drive everything through the player's real route instead of the `LevelT2` scaffolding. That means starting from a saved game at level 5 with `UserPath.BootAt`, tapping play, and pressing the footer's `FbLoginButton` under `NotLoggedState` in `FRIENDS_SCORE_FOOTER_NOCU`. Then `UserPath.PlayFromMap(5)` and `UserPath.WinLevel()`. Hand-crafting a board would hide whether the real win flow triggers the sync, and that is exactly what needs covering. Bruno has to reach the map and log in the same way, so I'll put the boot-tap-login sequence, with its short loop runs, into one private helper both halves call. Level 5 is probably the point where the saved game lands the map with the footer available. Either way, both users need to be on that level for Bruno's footer to list Anna there.

A few details matter. Login must come before the win, otherwise the test could pass through a login-time sync again. After the win I still assert `TrippyUserDataSyncherView.SyncState` is `Idle`, so the upload has finished before Bruno boots. The friend ids stay paired ("1001" with "2002") so each sees the other. The expected footer score becomes "1000", which I take to be the one-star score `WinLevel` produces. Anna should still rank first and the invite button should still be present. Bruno taps `Pallino5` rather than `Pallino1`.

The header comment changes from "at login" to "after a passed level", and the test name loses the other-devices claim. In the end, the test should pin down that a win made while logged in reaches the cloud, and that a friend's footer for that level shows the synced name and score.